The model configuration for the CheckOne area, like the other areas of the compliance DbContext, spells out nearly every relationship by hand. Most of these calls only repeat what EF Core would infer anyway from navigation and property names. That makes the files long and hard to review, and it buries the few settings that really matter, such as restricted deletes and keyless navigations. The configuration should keep only what departs from convention. The resulting database model must stay exactly the same: no new migration, no column, key or cascade change.

Today `OnModelCreatingCho` configures four entities. `CheckOne` declares about twenty `HasMany(...).WithOne(x => x.CheckOne).HasForeignKey(x => x.CheckOneId)` calls, one for each result collection such as `PEPNavigation`, `TerrorismoNavigation` and `QuiebrasNavigation`. It also maps `ControlRecord` through a shadow `ControlRecordId` column. `CheckOneBatchControlRecord` maps `Control` to `ControlId`. `CheckOnePersonBatchControlRecord` has a navigation-less link to `CheckOneBatchControlRecord` through `ControlRecordId`, and a `Person` link with `DeleteBehavior.Restrict`. `CheckOneBatchControlConfigGrid` maps an optional `Control` and a `GridConfig`.

Almost all of this matches EF Core conventions. Each collection has an inverse `CheckOne` reference, and the dependent has a `CheckOneId` property, so convention pairs the navigations and picks that foreign key. `Control`/`ControlId`, `Person`/`PersonId` and `GridConfig`/`GridConfigId` follow the navigation-name-plus-key pattern that discovery uses. The repetition adds nothing, and it hides the two lines in this block that convention cannot supply, the navigation-less `ControlRecordId` link and the restricted delete on `Person`. The other areas are being trimmed the same way, so this file should match them.

I will keep only what convention cannot give. The `HasOne<CheckOneBatchControlRecord>().WithMany().HasForeignKey(x => x.ControlRecordId)` call has no navigation on either side, so nothing would find it without the explicit call, and it stays. The `Person` relationship stays but shrinks to `HasOne(x => x.Person).WithMany().OnDelete(DeleteBehavior.Restrict)`, because the foreign key is discovered and only the delete behaviour is non-default. I considered moving everything to attributes on the entities, or to `IEntityTypeConfiguration` classes. Either would spread the same redundancy across more files. Relying on convention is the smaller step and matches the sibling partials.

The risky cases are the ones that had a reason to be explicit. `CheckOne.ControlRecord` uses a shadow `ControlRecordId`, and the comment warns that `ControlId` on the same entity means something else. Convention should name the shadow key `ControlRecordId` from the navigation name plus `Id`. A shadow key of a nullable type should come out optional, so `IsRequired(false)` is probably redundant too. I need to confirm EF does not pick `ControlId` instead. `CheckOneBatchControlConfigGrid.Control` also carried `IsRequired(false)`. That only holds by convention if `ControlId` is a nullable type, so I need to check the property declaration. If it is non-nullable, the relationship silently becomes required and cascading.

Nothing outside this method should need edits for the model to be equivalent. But the navigation and property names on `CheckOne`, the result entities and the batch-control records now carry the mapping, so renaming them later would change the schema. The grid queries that read `ControlRecordId` depend on that column name staying put, so I will make sure it still resolves to the same column.

The real check is that the model does not move. Adding a migration after the change should produce empty `Up` and `Down` methods, and the model snapshot should be unchanged. In particular, `ControlRecordId` on `CheckOne` must stay nullable with the same foreign key. `CheckOneBatchControlConfigGrid.ControlId` must stay optional. The `Person` foreign key on `CheckOnePersonBatchControlRecord` must keep its restrict delete. A small test could also build the model and assert these foreign keys, so later convention drift fails loudly.